When I drag an appointment to the bottom edge of the scrollable area and hold the mouse still, the view scrolls only once. To keep scrolling I have to wiggle the mouse, which makes it awkward to move an appointment to a time far off-screen. Dragging near the edge should keep scrolling steadily for as long as the pointer stays there and the drag is active.

Right now auto-scroll happens only inside the drag handling of the view, which runs when the host's OnMouseMove forwards a left-button move to view.OnHostMouse(e, 1). If dragPoint is inside host.ScrollableRectangle, the view calls AutoScrollToMouse(e). Windows sends no further move events while the mouse sits still, so there is one scroll step and then nothing. I'll make AutoScrollToMouse's result decide whether to ask the host for a repeat. I'm assuming it returns whether it actually scrolled, and I should check that. The host gets a single lazily created WinForms Timer with a 100 ms interval. It stores the last MouseEventArgs, and on each tick it stops itself and replays view.OnHostMouse(scrollArgs, 1), but only while view.IsDragging holds.

Each replayed step can re-arm the timer through the same path, so repeating stops on its own once scrolling hits the limit or the drag ends. A real mouse move stops the pending tick first, so the fresh position takes over. A drag that began in the all-day header still never scrolls. The test holds a drag near ScrollableRectangle.Bottom for about 500 ms while pumping messages. It checks that the scroll offset moved at least two appointment heights beyond the single step, and then releases the mouse.